Several WinForms designer files no longer compile cleanly. In this reservations form, InitializeComponent calls BeginInit and EndInit straight on the error provider field `objErrorProviderGridTitulares`, and a `using Zalvovex.InterfazBaseDatos` directive is no longer needed. The form should build against the current libraries, and its initialization behaviour at runtime should stay the same.

InitializeComponent currently calls `this.objErrorProviderGridTitulares.BeginInit()` next to the text editors' BeginInit calls, and calls EndInit the same way before `ResumeLayout(false)`. The likely cause is that the error provider type implements `ISupportInitialize` explicitly, the way the standard WinForms ErrorProvider does. That means BeginInit and EndInit cannot be reached through the field's own type. The `Zalvovex.InterfazBaseDatos` using directive also looks stale, probably left over from an older dependency layout.

I will cast the field to `System.ComponentModel.ISupportInitialize` for both calls, which matches what the designer itself writes. I will keep the calls in their current positions so the init and layout order stays the same. Dropping the calls would also compile, but it would change the batching of property setup, so I reject that option. I will leave the zalvovexTextEditor BeginInit and EndInit calls untouched, since they are written as direct calls and presumably compile as they are. The same cast fix and the removal of unused usings are needed in the other forms that use this pattern. To check the change, the project should build, and the form should open with validation errors still showing on the titulares grid.